The project no longer builds. A new VectorUtility class now holds only a random-point-in-bounds helper, so code that still calls VectorUtility.GetOppositeDirection fails to compile. Feared enemies should still turn to face the opposite way when fear begins and turn back when it ends.

FearedStatusEffect flips an enemy's facing direction twice. Add sets fear on and faces the enemy opposite its currentFaceDirection. Remove sets fear off and flips it again. Both calls go through VectorUtility.GetOppositeDirection, which the new VectorUtility no longer has. The project's InputManager already exposes GetOppositeDirection over the same Direction values. CrawleyJockeyPack uses it, and PlayerUnit is being moved to it too. So I'll point both calls at InputManager.GetOppositeDirection rather than put a copy back into VectorUtility, which would leave two sources of truth.

The Direction argument and the slow handling stay as they are, so behaviour should match as long as InputManager's mapping matches the old one for every direction. That is worth a quick look. Because the class is named InputManager, it can clash with InControl.InputManager, and some files now need the full name. I should check this file resolves the project's own class. A test should apply and then remove the effect and confirm the enemy ends up facing its starting direction.